Nothing checks what happens when an uncertified player buys a shop item, hits the recharge-limit tip and chooses to certify. That path should lead straight to the real-name certification form, not to another limit popup. It needs a regression test so it keeps working.

The test class already drives the lobby through `Harness`, `LogIn`, `HostInput` and the `Tip` and `Cert` path prefixes. Nothing in it covers the recharge-limit tip's certify button. I won't change game code here, only pin down the current flow. The setup is a `Harness` whose state sets `Exp = 100` on login "10001". I'm not sure what that value means for certification, so the existing setup code needs a look. The test logs in and waits for `ShopData.inst.chipList` to fill, then opens the shop through "Canvas/UI/lobby/conch". It presses the `NewerShopItem` whose product price is 6.

The test then waits until the recharge_limit tip exists and is active, clicks its btn_auth and gives it two frames. The button could open "Canvas/Popup/auth_limit_tip1" as an extra step. So I assert that this popup is absent and that certification step1 is active. A test that only checked step1 would miss an extra popup appearing on the way.